After logging out, the log-out link sometimes keeps showing the animated "logging out" text with dots and never gets its normal label back. This happens when an animation step is still pending as the logout finishes. Once logout completes, the link should always show its restored label and underline style, whatever the timing.

The animation loop runs on a pool thread. Each step marshals a text update to the control's thread through lnkLogOut.Invoke. When logout finishes, the UI thread cancels _cancellationTokenSource, waits on _loggingOutAnimation for at most 1.5 seconds, and then restores the link's text and LinkBehavior. The race is a step that has already called Invoke while the UI thread is blocked in Wait. That queued delegate can only run once the UI thread frees up, which is after the restore. So it overwrites the restored text with _fixedLabelText plus dots.

I could lengthen or drop the wait, but that does not remove the queued delegate. It also risks holding the UI thread longer. So the fix goes inside the step delegate: it checks IsCancellationRequested before writing. Cancel is set before the restore, so a late step writes nothing. I also update the comment to explain this. A test should cancel while a step is pending and check that the restored text survives.